The wonder's super hospital has an attacking tab, and today it does not show the attacking units the player lost in a wonder battle. If a player loses troopers and scouts at a wonder, the troopers should appear on the attacking tab so they can be revived while the revival window is still open. Scouts (recon) and defensive units belong on the other tab. Right now the split between the tabs is wrong, so lost attackers cannot be found and revived where players expect them.

In the wonder view model, the super hospital builds each tab's unit list with a ternary on kindId. When kindId equals TroopsKindId.Default, it keeps units whose TroopsInfo.KindId is Attacking. Otherwise it keeps Defensive or Recon units. The attacking tab probably asks with TroopsKindId.Attacking, not Default. That request falls into the else branch, so it gets defensive and recon units and never sees the attackers. The fix is to compare kindId against TroopsKindId.Attacking in that condition.

I could instead change the caller to pass Default. That would keep a tab for attackers keyed on an unrelated kind value, and the condition would keep reading wrong. Comparing the requested kind with the kind it filters for makes the intent plain. I still need to look at whether anything really passes Default here and expects attackers, because after the fix Default lands in the defensive/recon branch.

The test sets WonderBattleLosses on the user: five units of type 1 (troopers) and two of type 6 (scouts), expiring an hour from now. It sets resurrection prices of one crystal each for both types, because the tab may only list units that have a price. It then opens WonderInfoForm on the SuperHospital tab for wonder 7090 and checks that SuperHospitalTab.Units contains only sot id 1. That pins down both rules: attackers show up, and recon stays out. The test saves the original prices first and restores them, and clears the losses in a finally block, so the shared user state does not leak into other tests.